The grouping screen's error handling in UnitListView checks API result codes as bare integers (201, 210, 221, 211, 312, 333, -201). Nobody can tell what these mean without looking them up, and they can drift from the server's code definitions. The checks should name what each code means, with behaviour unchanged.

UnitListView's error handler has two paths. If the result code is 201, 210, 221, 211, 312 or 333, it opens an error popup whose callback leaves the grouping screen. From FreeBattleGroupingMenu that exit goes back to the battle front top. A separate branch handles -201. The literals are only explained by the surrounding comment. The same numbers are repeated in BaseGroupingMenu, FreeBattleRoomPopup, the dungeon and battle mode menus, and BattleManager. That repetition is how they fall out of sync.

I'll compare against the named members of ResponseData.eApiResponseCode, cast to int, since GetResCode returns int. The mapping is TeamNone for 201, TeamKickOut for 210, MapExpired for 221, TeamDissolution for 211, FreeBattleRoomAutoDissolution for 312, FreeBattleRoomDissolution for 333, and ServerError for -201. Changing GetResCode to return the enum would touch far more call sites, so I'm not doing that. Each member's value still needs checking against these literals, because a single mismatch would silently change which errors kick the player out. A test should feed each of the old codes plus a code outside the set and confirm the same branch is taken as before.